The social select window names the guild's system-open entry through the old `Data.eSystemOpen` enum and pulls in `Data` and a `UnityEngine.Object` alias. Other windows already name system-open rows through `SysType`, and this file should do the same. The guild lock check and its notify message must keep working as they do now.

Today the window checks whether the guild is open by comparing `GameApp.GetMainRole().Level` against `PlayerLevel` from `GetSystemOpen((int)Data.eSystemOpen.ID_GUILD)`. When the guild is still locked and `NewBie` is set, it pops the `LocalID` of that same row as a notify message. That reference names `Data.eSystemOpen` in full, so it does not need `using Data;`. The `Object = UnityEngine.Object` alias probably has no remaining use here either.

Elsewhere in the project the system-open ids are now named through `SysType`, for example `SysType.SHILIAN_LEVEL_UNLOCK` in the athletics panel. I'll switch both call sites to `(int)SysType.ID_GUILD` and drop the two usings. The one thing to confirm is that `SysType.ID_GUILD` has the same integer value the old enum had, because otherwise the lookup hits a different table row. I also need to make sure nothing else in this file relies on `Data` or the alias.

Tests should cover three cases:
- A level below `PlayerLevel` with `NewBie` set still shows the notify and returns.
- A level at or above `PlayerLevel` counts as open.
- The popped message uses the guild row's `LocalID`.